The business object that carries TaxableOption, LastModifiedByUid, LastModifiedDate and a MainAddress gives no way to read or set whether patient statements should be produced per financial center. The database row is gaining that column, so code needs typed access to it.

This class is a thin wrapper over a data row. Every column gets a virtual property that calls GetRowValue and SetRowValue with the column name and a flag, which is false for TaxableOption and LastModifiedDate. There is no property yet for the new StatementsByFinancialCenter column, so callers would have to fall back to untyped row access. I am adding a bool property in the same pattern, placed after LastModifiedDate, rather than a helper method or a nullable variant. Elsewhere a nullable companion like VisitIsCompletedNull exists, but a plain bool fits a yes/no setting, as long as the column is probably non-null or defaults to false.

The row schema or the query that loads it also has to include the column, or GetRowValue will probably fail or return a default. That needs a look. Validate only serializes MainAddress, so it does not need changes. A test should set the flag to true, then save and reload the object, and check that the value persists. It should also check that an existing row without an explicit value reads as false.